The registry settings manager is meant to be a single shared object, but when several threads ask for it at the same moment each can end up with its own copy, and each copy reads the registry separately. Reloading the switch-to-node mapping also edits the live dictionary in place, so code reading the mapping during a reload can see half-updated data or fail. And if reading a setting throws, the registry key is left open. We want one shared instance under concurrent startup, readers that always see a complete mapping, and the key always closed.

Today `GetInstance` checks `m_Instance == null` and builds a new `RegistryManager` with no lock, and the comment right there says two threads can each build an instance. The constructor calls `InitializeCommonValues` and probably the node-mapping load too, so a race costs more than wasted work: callers can hold different objects whose state diverges after later reloads. The simplest fix is a private static lock object with the null check and construction inside it. A `Lazy<T>` or static initializer would also work, but the constructor is public and I'd rather keep the existing accessor shape and change only its guard. Taking the lock on every call costs a little, but that doesn't matter for a settings object fetched occasionally, and it avoids the subtle memory-ordering issues of double-checked locking without `volatile`.

In `InitializeCommonValues` the key is opened (or created), then a long run of `GetValue(...).ToString()` calls follows, and `registryKey.Close()` comes only at the end. Any exception along the way leaves the handle open. Wrapping the reads in try/finally so `Close` always runs fixes that without changing what is read or what defaults are used. The body stays as it is. Only the closing moves into the finally block.

`InitializeNodesMapping` is the subtler issue. It updates `m_NodeMapping` entry by entry, adding or overwriting switch IDs, then removes keys not found in `validSwitches`. Any thread reading the dictionary during that pass can see a partial state, or hit an exception because a `Dictionary` isn't safe for concurrent read and write. I'll build a new dictionary seeded from the current `m_NodeMapping`, apply the same add, overwrite and remove logic to that local copy, and assign the finished dictionary back to the field at the end. Reference assignment is atomic, so readers hold either the old complete mapping or the new complete one. Seeding from the current mapping keeps the merge semantics identical. Since the removal pass drops anything not in `validSwitches`, the result ends up matching the registry contents anyway.

Edge cases: copying from `m_NodeMapping` assumes the field is non-null before the first load. I still need to check where it's declared and initialized, because a null there would now throw in the copy constructor. Code that caches the dictionary reference will keep a stale snapshot after a reload, where before it saw the live edits. That's probably fine, but any caller relying on live mutation should be checked. Also, two concurrent reloads could each build a mapping and the last assignment wins. Both read the same registry, so the outcome should be equivalent.

Tests should pin down three things. Many threads calling `GetInstance` at once all get the same reference. A mapping reload adds new switches, updates changed node IDs and drops switches removed from the registry. A reader enumerating the mapping while a reload runs never throws and never sees a mix of old and new entries.